The separating funnel's stopper (lid) cannot be returned to where it originally sat once it has been moved. The funnel needs to remember the lid's starting local position on the body, so that putting the lid back, or resetting the apparatus, restores it exactly.

Right now _FenYeLouDou_S finds its child objects during setup, including gmeGaiZi through Lab3D.GetChildGameObjectStartsWith with the "_GaiZi" prefix. It records nothing about where the lid sits relative to its parent. Once something moves the lid, the original seat position is gone. Hardcoding a coordinate would break for any model variant, so I capture gmeGaiZi.transform.localPosition into a new Vector3 field immediately after the lookup. That gives the authored position relative to the parent, whatever the model. The same field and capture go into the ball-type funnel _FenYeLouDouQiu_S, and a field of the same name goes into _RongLiangPing_S, so the apparatus stay consistent.

The capture has to run before anything moves the lid, which is why it sits right at the lookup. If no "_GaiZi" child exists, reading its transform throws. That case probably needs a look, since the surrounding lookups are not null-checked either. The code that moves the lid back still needs to use the stored value. A test should move the lid, restore it, and check that its localPosition equals the value captured at setup.